The test-equipment enumerations now use one naming scheme, and the LTE nonsignaling test setups in BriveDor no longer build. Band, bandwidth, modulation, signal type and TDD configuration values are still referenced by their old names, and those names differ from file to file: Lte_Band02 versus LteBand17, Undefined versus NoBand, _10MHz versus Bandwidth10MHz, Qpsk versus QPSK. Every setup should refer to these values by the current names so the project compiles again. Each test must keep the same band, TDD or FDD mode, subframe and uplink/downlink configuration, bandwidth and modulation it uses today.

This constructor builds a QualcommLteNonsignalingParameters for an open-loop band 2 TDD test. It sets the band to RfBand.Lte_Band02 and marks the carrier-aggregation secondary band as unused with RfBand.Undefined. It also casts that same Undefined member to ushort to fill CaSccDownlinkChannel. It selects SignalType.TDD, special subframe Configuration4 and uplink/downlink Configuration1, and it fills five-entry arrays with LteBandwidth._10MHz and LteModulation.Qpsk. The enumerations in Pritatro.NexTestEquipment.TestSet and ZendaZa.SignalType now use one consistent naming, so none of these member names resolve and the file no longer compiles.

The other setups show the same problem with different spellings. Band 17 uses LteBand17, the band 5 FDD test uses NoBand and SignalType.DownlinkUplink, and the bandwidth appears as both _10MHz and Bandwidth10MHz. The old names were not always consistent across files. The shared vocabulary now is LTE_BC2, LTE_BC5 and LTE_BC17 for bands, NONE for no band, LTE_TDD and LTE_FDD for signal type, LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1 for the TDD configurations, Bw10MHz, and QPSK.

I am mapping each old member to its new counterpart one to one and changing nothing else. I could also clean up what looks odd while I am here. The cast of RfBand.NONE back to RfBand is redundant. Deriving the secondary downlink channel by casting a band enum to ushort is unusual, and the band 5 and band 17 setups write 65535 directly instead. I am leaving both as they are. This change is meant to be a rename with no change in behaviour, and switching to a literal would quietly depend on a value I have not confirmed.

That dependency is the main edge case. CaSccDownlinkChannel takes whatever number RfBand.NONE has. If NONE does not have the same underlying value that Undefined had, the channel sent to the instrument changes even though the code compiles. I still need to check the enum definition and confirm that NONE equals Undefined, and probably that it matches the 65535 the other tests use. The same check applies to the configuration enums. A persisted or serialized ordinal would matter only if the numbering of the renamed members changed, so their ordering deserves a look too.

The other places that change are the sibling nonsignaling setups: the band 2 closed-loop test, band 17 and band 5. Each has its own mix of old names. The band 5 test is FDD, so it becomes LTE_FDD, not LTE_TDD. It still sets the TDD subframe and uplink/downlink fields, which stay in place under their new names. Further setups that reference these enums probably need the same treatment. A project-wide search for the old member names will find the rest, and the compiler will catch any I miss.

A test should pin down that the constructed parameters still describe the same test. For this class that means the band is LTE_BC2, the signal type is LTE_TDD, and the configurations are special subframe 4 and uplink/downlink 1. All five uplink bandwidth entries should be Bw10MHz and all five modulation entries QPSK. CaSccBand should be NONE, and CaSccDownlinkChannel should equal the ushort the instrument expects for "no secondary carrier". That last assertion is the one that would catch a silent value shift from the rename.